The CSV reader factory in NORLETEC.Framework.Utilities.Factories has a bool parameter named `readIt` on two `Create` overloads, which doesn't say what it does. Return types are also written two ways across the overloads. Callers need to tell from the signature what passing true means, and the API should read consistently.

The factory has four `Create` overloads, taking a stream or a file name, with or without a bool. Each just forwards to the matching `CSVReader` constructor. The bool is called `readIt`, which tells a caller nothing. Since it goes straight to `CSVReader`, I'm reading it as whether the first row is skipped as a header, so `skipHeader` is the name I'll use. I still need to check that against the `CSVReader` constructor before settling on it. Two overloads declare `CSV.ICSVReader` and the other two `ICSVReader`. The unqualified form already compiles, so both resolve to the same type, and I'll use `ICSVReader` everywhere.

Neither edit changes behaviour, because the bool is passed through untouched and the return type is the same type. The one thing that can break is named-argument calls such as `readIt: true`, so I'll search for those and update them. I won't add a test for this. If there is a test, its job is to confirm that passing true through either overload reaches `CSVReader` with true.